The rules wizard saves and applies the per-shift requirements entered on its shifts calendar, but a maximum-hours limit entered on its staff calendar is either not saved to the profile or ignored when the rota runs. Staff can end up working more hours than the profile allows. The limit entered in the wizard should be written to the saved rules profile and enforced when the rota engine builds the rota.

The existing wizard test only covers the shifts calendar. It sets a requirement of 2 on the Early shift, saves the profile as "Two a day", reloads RulesProfile.xml and checks that each day of the week has two nurses on Early. Nothing checks the staff calendar. I suspect the staff-rule lookup that builds its Select filter from the profile, group, employment category and staff fields names columns that don't match what the wizard writes into StaffRules. If so, a saved max-hours rule would never be found. I need to bring that filter's column names in line with the saved data. I also want the group row IDs on calStaff to come from a shared constant rather than a literal "GROUP" prefix, and StaffRules to carry a RoleID column. How the rest of the rules code reads that column still needs a look.

I'll extend the existing test rather than add a separate one, because the interesting case is both calendars saved together in one profile and then run. In calStaff I set the row whose ID is empty, which is probably the profile-wide row with no group or staff. I give its first cell 32 hours and fire calStaff_CellValueChanged the same way the shifts calendar is driven.

The test should pin down two things. First, the saved file's first StaffRules row has MaxHours equal to 32. Second, the limit actually constrains the run. Early is an 8-hour shift, so no staff member should hold more than 4 Early rows in RotaStaff. That bound follows directly from 32 divided by 8. The original Early-per-day assertion stays in place.